When a parent–child link disappears, the child keeps the small stub line drawn above their symbol, because the parent and child counters go wrong. This happens when the parent is removed, the relation is removed, or it is retyped to Partner. The stub should vanish once the person has no parent or sibling left, so the drawing matches the data.

Both removal paths here call removeRelation on each end with the same r.Type: the loop that strips a removed person's relations and the single-relation removal at index c. Parent (2) and Child (3) are not symmetric, though. For a Parent relation, From holds the child counter and To holds the parent counter. Passing the same type to To probably decrements the wrong counter, so the child's parent count never reaches zero and the stub stays. I will give To the mirrored type, swapping 2 and 3. That keeps removeRelation's meaning as the type seen from that person. Sibling and Partner are symmetric and pass through as before.

The retype code has the same inversion in its inc and dec calls, so it needs the same fix. The white erase line for type 3 also has to span to pTo.Symbol.X + SIZE, or half the line stays on screen. The tests should add a child with a partner and check that the stub above the child is gone after each of Remove Person, Remove Relation and Retype to Partner. A chained case should remove a middle parent, check that no line fragment is left, and check that the removed person's parent still gets a stub once given a new parent.